In order quizzes, the run of consecutive entries picked for the form never starts at the last possible position. So the final entries of a list can never be the tail of a question (or the head, for OrderBottom). Every valid run should be able to come up.

Today the start of the run is picked with UnityEngine.Random.Range(0, sourceList.Count - formNum). The integer overload of that call excludes its upper bound, so the largest start it can return is Count - formNum - 1. That is one short of the last start that still fits. The comment says the same: with 6 entries and 4 slots it gives a start of 0 or 1, while 2 is valid too, since entries 2..5 fit. When Count equals formNum the range is (0, 0). That probably always returns 0, which works by accident. But the last run is never chosen whenever the list is longer than the form.

The fix is to add one to the exclusive bound so the start ranges over 0..Count - formNum. With Count equal to formNum the range becomes (0, 1), which still yields only 0. The OrderBottom branch reads the same run from the end backwards, so it gains the symmetric run as well. I also update the comment to say 0, 1 or 2. A test should check that, over many picks, a start of Count - formNum shows up and nothing larger ever does.